Importing a device configuration from XML fails when its SerialNum is above the signed 32-bit range. Export writes the serial number in unsigned form, so the file we just exported cannot be read back. Import should accept these values while still accepting negative serial numbers.

Right now SerialNum is read with Int32.Parse and then cast to uint. That cast is deliberate: a negative value in the XML wraps to a large uint instead of throwing. The comment says export writes the unsigned form, though. Any serial number of 2^31 or more therefore goes out as a decimal that Int32.Parse rejects with an overflow. Round-tripping breaks for exactly the serials that need the high bit.

Switching to UInt32.Parse, like the neighbouring fields, would fix the large values but would make negative input fail. I'd rather keep accepting it, so I'll parse as Int64 and cast to uint. Negative values still wrap as before, and the unsigned range fits easily. A side effect is that values beyond 32 bits are silently truncated by the cast rather than rejected. I'll update the comment to match. A test should round-trip a serial above the signed 32-bit range and check that a negative value still maps to its wrapped uint.